The item-target extension methods still speak the old vocabulary: member targets, training-style cell targets (fixed, quick, hit, fielding, event, promotion, physical, overall), pitcher-variant cells and town/draft NPC targets. The rest of the code base is moving to the renamed item-target values and to the baseball parameter names (hit power, hit tech, speed, throw power, throw tech, change ball, defense). Until this file follows, the build breaks and the target-to-parameter mapping disagrees with the item-effect mapping. Bring it in line with the new names without changing which targets apply to which members, positions or cells.

Today the ITEM_TARGET_TYPE extensions classify targets into groups. There are member targets (common, batter, pitcher), pitcher-only and batter-only targets, sugoroku cell targets, common cells that skip the position check, and sugoroku NPC targets with their town, scout and cumber subsets. On top of those sit IsTargetCell, which tests five targets against a cell kind, and GetParamTypeCell, which turns a cell target into a PARAM_TYPE. GetParamTypeCell uses TRAINING_* values plus CELL_FIELD, and the three PITCHER_* cells resolve differently for pitchers and batters.

The need is a rename. The enum members this file uses are being renamed, and PARAM_TYPE is losing its training names in favour of the baseball parameters. The item-effect overload of GetParamTypeCell is already moving to HIT_POWER, HIT_TECH, SPEED, THROW_POWER, THROW_TECH, THROW_CHANGE_BALL, DEFENSE and NONE, and the utility tables are replacing THROW_CUT_BALL with THROW_CHANGE_BALL. So I translate this file one name at a time. That keeps every group's membership and every branch the same, instead of redesigning the classification while the names are in motion.

The mapping I keep is pairwise and matches the item-effect overload. Fixed becomes HIT_POW and maps to HIT_POWER. Quick becomes HIT_TECH and maps to HIT_TECH. Hit becomes SPEED. Fielding becomes THROW_POW and maps to THROW_POWER, event becomes THROW_TECH, promotion becomes THROW_CHANGE_BALL, and physical becomes DEFENSE. Overall becomes ALL, and it maps to PARAM_TYPE.NONE in place of CELL_FIELD, just as the effect overload does for UP_FIELD. Field becomes PLUS, event-cell becomes QUESTION, and minus and stamina keep their names. The position-dependent PITCHER_FIXED, PITCHER_QUICK and PITCHER_HIT become RED, YELLOW and BLUE. A pitcher gets THROW_POWER, THROW_TECH or THROW_CHANGE_BALL, and anyone else gets HIT_POWER, HIT_TECH or SPEED. On the member side, TARGET_MEMBER_COMMON, BATTER and PITCHER become MEMBER, BATTER and PITCHER. The NPC targets become SUGOROKU_NPC, SUGOROKU_NPC_CUMBER, SUGOROKU_NPC_SCOUT and DRAFT_CHARA. The pitcher-only list then holds the throw cells and the batter-only list holds the hit and speed cells, and the colour cells stay out of both.

ALL now yields NONE, and that is an edge case. A list elsewhere fills its first batter slot with NONE, so if ALL ever reached the ContainsAny check in the position test it could match by accident. But ALL is in the common-cell list, and that check returns true before GetParamTypeCell runs, so the path is not taken. I keep that ordering as it is. MAX stays the fallback for stamina, minus, plus, question and every non-cell target, and NONE must not be confused with it. The comments in this file name old values, so I reword them to the new ones.

Other places still need a look. Every caller that switches on or compares ITEM_TARGET_TYPE or the old PARAM_TYPE names must move too. That includes the enum definitions, master data that may serialise these values by name, and CharacterInfoUtility.GetUseParamList. That list probably returns the throw or hit lists, and it must use the same THROW_CHANGE_BALL name, or the blue cell will never match a pitcher.

A test should check GetParamTypeCell for every cell target with both a pitcher and a batter position, and confirm that it equals the item-effect overload for each paired effect. It should pin the exact members of the pitcher-only, batter-only, cell, common-cell and NPC groups. It should check that IsTargetCell accepts only the five switch cases, with ALL rejecting a none cell. Last, it should check that the town, scout and cumber predicates each accept only their own target.